In the packet-parsing code of the ModuleCommunication namespace, the local variable that holds a field's StatusFieldAttribute is called `obj` in two places. One is the array-record path that looks up the "" key. The other is the per-field loop that fills `info` by meaning. The name suggests an untyped object and makes the byte-unpacking switch harder to follow. I would like the variable to carry a descriptive name in both places, so readers can see at once that it describes the field's element type, array length and meaning. Parsing behavior must not change at all.

The code has two spots that pull a StatusFieldAttribute out of `dataFieldAttribute` into a local named `obj`. The first sits inside a do loop. It reads the entry under the empty-string key, takes `ArrayLength` as `len` to size an `object[]`, and switches on `ElementType`. The second sits in a loop over field indices. It skips null or missing entries, reads the attribute under `i.ToString()`, switches on `ElementType`, and writes the decoded value into `info[obj.Meaning]` for each integer width. Each multi-byte decode assembles the value from `data[index++]` through the union helpers `unionInt16`, `unionInt32` and `unionInt64`, filling bytes from the high one down to `byte0`.

The problem is only readability. `obj` looks like a plain `object`, which is misleading in a method that also has an `object[] objects` array. Each time the name appears, the reader has to check the declared type again. The meaning of the value is simple: it is the attribute metadata for one field. So I will rename it `fieldAttribute` in both scopes.

I could instead drop the local and index `dataFieldAttribute` directly each time. That would repeat the dictionary lookup inside every case of the switch, and it would make the existing null check awkward. I could also use `var`, but keeping the explicit StatusFieldAttribute type fits the surrounding declarations. A plain rename keeps the change mechanical and easy to review.

Each variable is local to its own block, one in the do loop and one in the field loop. Reusing the same new name in both places therefore causes no conflict. I do need to check that neither block already declares a `fieldAttribute`, and that no lambda or nested scope nearby uses that name, since C# rejects shadowing inside a method. I also need every use renamed: `ArrayLength`, `ElementType`, and each `Meaning` index across the Byte, Int16, UInt16, Int32, UInt32, Int64 and UInt64 cases. The default case in the second switch does not use the variable as far as I can tell, but I should confirm that when I edit it.

Nothing outside this method should need to change. The variable is local, so no signature, field or serialized name is affected. The comments about record sizes and element widths stay as they are, since they describe behavior and not the variable.

Tests should confirm that behavior stays identical. A packet with one field of each supported width should decode to the same values under the same `Meaning` keys, with `index` advancing by 1, 2, 4 or 8 bytes for each field. An array record should produce an `objects` array of length `ArrayLength`. Entries that are missing or null should still be skipped. If such tests exist, they should pass unchanged. If they do not, a small decoding test written before the rename would guard this.